Reading or writing device items through the DTM can hang: the begin/end pair for writes never returns, and reads never return either when the device or its configuration is missing. Every read and write, including an empty item list, should finish and return a result.

JobWriteDeviceInstanceParameters runs its loop over _DtmItemList in Execute and then just falls off the end. Nothing completes _AsyncResult, so whoever waits on the matching End call blocks forever. The read job has the same gap in two early returns, when _Device or FDADeviceConfiguration is null, and also after its normal loop. The fix is to complete the AsyncOperation<object> on every exit path rather than add a timeout on the waiting side. A timeout would hide the bug and still stall callers. The write job finishes with its assembled result `item`, and the read job finishes with null on failure or with dtmItemList on success. I still need to check whether the write job has early returns of its own that need the same treatment.

While I'm in the write job's constructor, it also needs the map from item ids to exported parameter names. I store it in _ExportItemMap next to the device, logger and item list, and every caller constructing the job has to be updated to pass it. For tests, I want a case where BeginSingleDeviceDataRead with an empty selection and no device returns null instead of hanging. I also want a connected frame where ReadItems and WriteItems on empty lists both return something containing a DtmItemList.